Reading values from INI settings files fails when the program runs under Mono on Linux or macOS, because the Windows profile API call it relies on is unavailable there. Reads should work on every platform and keep today's visible behaviour.

Today the read method calls GetPrivateProfileString with a 255-character StringBuilder and trims the result. That gives three behaviours callers probably depend on: values come back at most 254 characters long, a missing key or file yields "", and surrounding spaces are removed. The Windows API also matches section and key names regardless of case. Under Mono the call has no implementation, so any settings read breaks. Rather than looking for a per-platform shim, I'll read the file myself with File.ReadAllLines using Encoding.Default, so non-ASCII values decode the way the ANSI API decoded them.

I trim each line and treat "[...]" as a section header. A line whose first '=' sits after position 0 is a key line when both section and key match case-insensitively. The first match wins. I cap the value part at 254 characters before trimming and return "" if the file is absent or nothing matches. Tests should pin down case-insensitive lookup, a missing file, a missing key, long-value truncation, trimming, and that a duplicate key returns its first value. Whatever writes these files probably uses a Windows profile call too and still needs a look.